The 1099-DIV print routine no longer builds. The record it reads from has been reshaped into generic numbered fields plus a single corrected flag, but the routine still reads the old descriptive property names, such as TransactionReportingAgent, NonTaxablePriorDistributions and StatesampleFirstCheck. The other form printers in the module are being moved to the same shape. This one needs to read the new fields so it compiles again and each box still prints in its usual place on the page. Without this, no 1099-DIV copies can be produced.

Right now the routine draws the 1099-DIV background for the chosen copy. For Copy C it sets ShowCheckBoxes and Show1Only to True. It then places each box with Rec.X and Rec.Y, offset by PrintRowSpacing * offSet. Every value comes from a named property on mainRecord. The x + 173 box is an "X" driven by TransactionReportingAgent, and the corrected mark at x + 231 comes from CorrectedReturn. Most amounts pass through Val and draw only when the result is above zero. SectionD draws as raw text. The FATCA box and the state check at x + 251 each print their stored text only when it equals "True". None of those property names exist on the reshaped record, so the module stops compiling.

The sibling printers are being moved the same way. One replaces CheckBox1 with Field1 and NumericBox12 with Field2. Another replaces Box2 with Corrected and EMPID, Payer_Phone, CUSIP and FATCA with numbered fields. I'll follow the same pattern here instead of adding a mapping layer or wrapper properties on the record. Mapping in place keeps every printer reading the record directly and keeps the box coordinates exactly where they are.

For the mapping, the corrected mark reads mainRecord.Corrected and stays an IIf "X" drawn on every copy. The x + 173 box now draws Field1's text directly, still only when ShowCheckBoxes is set. The amount boxes go to Field2 through Field18, Field21 and Field25 in layout order. Each keeps the same Val(...) > 0 test and Format call, so blank, zero, negative and non-numeric values still leave the box empty. Field14 takes SectionD's place and still draws as stored text, not formatted, under the same Val check. The two-part state lines at x + 285 and x + 320 take Field19, Field20, Field22 and Field24. The FATCA box draws Field23 directly, so it no longer depends on the text being "True". The comment above it says the opposite and should be corrected.

Two spots need care. The record has no counterpart for the state check at x + 251 near the bottom, so I set its text to an empty string. Show1Only still gates the draw, but nothing visible prints there, and the comment saying it prints when Show1Only is set becomes misleading. The date box at y + 52 is also mapped to Corrected, the same member that drives the "X" mark. Passing a flag through Val and Format looks wrong and probably needs a look against the record's definition before this is final.

Some comments describe the old members by name. These are the notes tying ShowCheckBoxes to the TransactionReportingAgent box and the note about SectionD's raw drawing. I'll drop them so they don't point at properties that no longer exist. The conditions themselves stay unchanged. Any other code that still reads the old names on this record type will fail the same way. A project-wide search is worth doing, and the other printers in the module are clearly already being converted.

A test should render a Copy C page from a record with every numbered field filled. It should check that each value lands at its previous coordinates and that zero or empty amounts leave their boxes blank. It should confirm that Field14 prints its text unformatted and that the x + 173 box appears only when ShowCheckBoxes is on. The corrected mark should appear only when Corrected is true. A second case should cover two forms per page, to confirm the offSet spacing still moves the lower copy down by PrintRowSpacing.